The app is gaining a set of new screens: a navigation drawer, document lists for price reviews, goods reception, revisions and paydesk helper, a search screen, a settings screen and new icons. The code behind them refers to drawables, view ids, mipmap icons, a colour and a preferences file through the Resource class, but that class has no entries for any of them. The project therefore cannot build, and the new screens cannot find their views. Every resource the new layouts, menus and settings screen declare should be reachable by its usual name.

Right now the Resource class has nested classes for Drawable, Id, Interpolator and others. The Drawable class ends at TopRouded (0x7f0700b8). The Id class ends at wrap_content (0x7f08017e). There is no Color, Mipmap or Xml class at all. Each nested class has the same shape: a list of const int fields with an aapt comment giving the hex value, a static constructor that calls global::Android.Runtime.ResourceIdManager.UpdateIdValues(), and a private constructor. The new UI code expects names that simply aren't there, so every Resource.Id.x or Resource.Drawable.x it uses fails to compile.

The fix is to give every new resource its constant in the matching nested class. I will add three new nested classes. Color holds primary_material_light at 0x7f050000. Mipmap holds the four 512px folder, lock and place icons, starting at 0x7f0e0000. Xml holds prefs at 0x7f0f0000, which is probably the settings screen that the new Configuration class reads through AndroidX PreferenceManager under keys such as "bluetoothscan" and "scansound". Each of these copies the existing shape exactly, with the static constructor and the private constructor. That keeps the partial-class pattern uniform so the runtime id update works the same way everywhere.

In Drawable, the new icons continue the sequence straight after TopRouded, running from 0x7f0700b9 (account) to 0x7f0700cf (unposted). They cover the lamp, status, cloud, arrow and menu images. In Id, the new view and menu ids continue from 0x7f08017f (acceptStatusIcon) through 0x7f08021c (viewPager). I am appending them after the existing entries rather than merging them alphabetically into the older block. That way no existing constant changes its value, and anything already compiled against the old numbers keeps the same ids. Within the appended block the names sort without regard to case, and each decimal value must equal its hex comment. I'll check a few at the ends, for example 2131165369 for 0x7f0700b9 and 2131231260 for 0x7f08021c.

One edge case stands out. The layouts use NoRecords, noRecords and norecords as three separate ids. C# is case-sensitive, so three distinct constants with three distinct values are fine. I am keeping all three rather than collapsing them, because different layouts probably look up each spelling. Some names the new code uses, such as input_password, btn_login and LoginLayout in the login activity, are not in this new set. They probably exist already elsewhere in the class, but I should confirm that before relying on it.

Because these are const int, callers have the values compiled in. Anything that references them needs a full rebuild, not just an incremental one. The static constructors that call UpdateIdValues are what correct the values at runtime if a library's ids shift. The layout, menu, drawable, mipmap and xml files themselves must exist with exactly these names, or the constants will point at nothing. Those files are part of the same piece of work and still need a look to make sure every name matches.

A test should pin down a few things. The project builds. Every new screen inflates, and FindViewById returns a non-null view for ids such as drawerLayout, documentsListView and pullToRefresh. The settings screen loads from the prefs xml. No two constants in the same nested class share a value, and no value that existed before has changed.